When a user taps the month, year or day arrows quickly on the summary, yearly or daily pages, several service calls run at once. Whichever answer arrives last decides the totals and list. So the page can show another period's figures than the one picked. Only the newest request's answer should be shown.

Each of these pages clears its totals, shows the overlay and awaits one service call per tap. When the call returns, the page writes the result straight into the totals and list. Nothing links a response to the tap that started it. A slow reply for an earlier month can land after a reply for the current one and overwrite it. On the daily page, switching between the expense and income tabs has the same race. I plan to keep a per-page counter that each load bumps and captures. After the await, an answer whose number no longer matches the counter is dropped before the page touches the overlay. Cancelling requests would need help from ServiceHelper. The counter is local and cheap. Dropping early is correct because the newest load will hide the overlay itself.

The test helper needs a way to tap without waiting for the service between taps. I'll add a method to the test user class that taps right five times and left five times without settling, then settles once and reads a label. Since the page ends on its starting period, the tests can assert the original total, repeated a few times, for the summary, yearly and daily income screens.